The cross-promotion reward dialog has no per-reward cell yet. Claiming a cross-promo reward should drop the item amount into the player's inventory and set the cross-promo reward flag so it is not granted again. It should then close the dialog on its own, so the player isn't left staring at a dead screen.

The new dialog type only declares a reward as an item name and an amount. Nothing grants the reward yet. I plan a cell view model that the dialog spawns as a child, one per reward. It gets initialized with its parent dialog and a reward, drops the item to the player, marks the "fvce_xpromo_reward" inventory flag, and closes the owning dialog. Having the cell hold a reference to its dialog seems simpler than broadcasting an event back up. The dialog is opened through SVUIManager's custom-dialog path, so closing should probably go through the same manager.

The test boots the game, opens the dialog, and adds a cell with an "egg" reward of 4. It runs 60 frames so the drop and the close can finish. It then checks three things: the flag reads 2, no dialog of that type is still open, and the egg count is 4. The flag value 2 is what the test expects. I still need to confirm how the flag encodes "claimed" before relying on it. Adding the currency through the drop path rather than directly matters, because the existing doober tests suggest rewards flow through collected doobers.